Camera action and effect data objects, such as the noise-path effect, cannot say what they are or build their own runtime action. Calling code therefore has to know every concrete type. Each data class should report a display name and its action type and create its matching action. Each action should expose its data and say whether it has finished, so a generic camera scheduler can drive every kind the same way.

Right now CameraEffectNoisePathData only carries ShaderName and does its own serialization. CameraEffect_NoisePatch holds a private _data and is initialized against a LevelCameraScene. Nothing lets generic code ask the data for its kind or turn it into an action, and nothing lets it ask an action for its data or whether it is done. I'm extending the ICameraActionData and ICameraAction contracts and implementing them here and in every sibling: curve move, rotate, axis lock, role screen point, FOV, shake, shoot time. That way a switch over types elsewhere becomes a virtual call. The interfaces, and probably EnumCameraActionType, need the matching members. Callers that build actions by hand should probably be checked.

For noise path, CreateAction builds a CameraEffect_NoisePatch and hands it this data through SetData. GetName returns "NoisePath" and GetActionType returns NoisePath. Unlike the others, this effect has no running flag. IsNeedStop therefore returns false, meaning it persists until stopped from outside. A test should check that CreateAction hands back an action whose GetData is the same data instance. It should also check that noise path never reports that it needs stopping.